The minimap throws a NullReferenceException whenever the race manager has no player car object yet, or has lost it. That spams errors and can break the HUD. The minimap should tolerate a missing player car and skip tracking until one exists.

Right now the minimap guards with `Race_Manager.Instance.PlayerCarObject.transform != null`. That dereferences `PlayerCarObject` before comparing, so a null or destroyed car throws before the check can help. The existing comment already says so. The same pattern shows up in both the init path and the per-frame update. I'll test the GameObject itself for null instead. Unity's overloaded equality also treats destroyed objects as null, so that case is covered. Its transform can't be null if the object is alive.

There's a second place that dereferences `player`: the rotation block when `LockRotation` is false. It reads `player.right`. If the car was never found, `player` stays unassigned, so that branch needs its own `player != null` guard. One caveat: a stale `player` from an earlier frame may still be set. That guard also covers a stale `player` whose car was destroyed, since Unity's equality treats it as null. If rotation is skipped, `xRotation` keeps its previous value, and that seems acceptable. A test should run the minimap with no player car and assert that it raises no exceptions.